When the animal database fails to load for any reason other than a missing Cebo column, both the local SQL CE store and the SQL Server store swallow the error and carry on as if loading worked. Such errors should reach the caller instead.

Both stores catch the load exception and check whether its message names Cebo. If it does, they treat the table as the old layout, wipe it and rebuild it. If it does not, the catch block simply ends. The object is then built with data that never loaded, and the real problem stays hidden. The fix is an else branch that rethrows in each catch. I am keeping the Cebo test as it is, since narrowing it is a separate matter. While in the CE rebuild path, I notice it deletes the file and then connects without creating the database again, so I recreate it first. Update also swallows its SqlException, so it should return a bool that callers can check.

The test builds a table where Cebo exists but Sexo is missing, so the error names another column. It asserts that BaseDatosCE throws SqlCeException and that the SQL Server store throws SqlException number 207.